The AI car driving script uses throwaway local names like tjam, tap, tat, tep and tgv. They say nothing about what they hold: the gap threshold for the rubber-band slowdown, the step to the next waypoint, that waypoint's index, and the engine pitch value. Anyone tuning the AI or the engine sound has to work out each one from how it is used. Give these locals names that describe their meaning, so the code reads clearly. Driving behaviour, waypoint selection and audio output must stay exactly as they are. This is part of a wider naming cleanup across the project's scripts.

The AI update loop has several locals whose names carry no meaning. In the "2nd"-place block, tjam holds the gap above which accelh is scaled down. It is 50 when GUISettingss.proracer is set and 10 otherwise. Above that gap, accelh becomes Mathf.Clamp(50 / thedistance, 0.7f, 1). So tjam is really a gap limit, and I'll call it gaplimit. The comment above the block talks about gaps, so the new name ties the code to it.

In the waypoint lookup, tap is either 0 or wpincrement. It is 0 when the car sits on the last waypoint for its direction: index waypoints when countercourse is false, or index 0 when it is true. tat is then WPnumber plus that step, and it is only used if it falls within 0..waypoints. Those become nextstep and nextnumber. The skip-ahead branch further down repeats the same pattern with tep, and I'll name that one nextstep too. The two declarations sit in separate blocks, so using the same name in both should not clash. It is still worth checking that neither is nested inside the other's scope. C# rejects a local that shadows another local in an enclosing block. From the structure, the first belongs to the distance-check block and the second to the switch branch. Both blocks seem to close before the other opens, but I'll confirm against the compiler.

In the engine sound section, tgv is 0.2f plus the absolute value of motorSpeed/freqdiv. It feeds audio.pitch directly and also sets both audio volumes. Since it is literally the pitch, enginepitch fits. enginesoundbass.pitch uses its own expression and stays untouched.

I considered going further: pulling the duplicated next-waypoint logic into a helper, or turning the 50/10 thresholds into named fields. Both would change structure, and the duplicate blocks differ slightly. The first block bounds-checks before calling GameObject.Find; the second does not. Merging them would quietly change behaviour at the edges, for example when WPnumber plus the step leaves the range. So I'll keep this to a pure rename and leave that difference as it is. Extracting a helper can come later as a separate, deliberate change.

The same cleanup applies elsewhere. In CarSpawnPrefab, _point becomes spawnpoint and mmyycar becomes playercar. In GUIRadar, a variable misleadingly named myangle actually holds a clamped distance, so it becomes distance and its comment is reworded. GUIQuabetix's message-parsing locals blablabla, blabla and blabla2 become messageid, sender and message. CameraControl's ray, which is actually a layer mask, becomes layerMask. None of these are fields or public, so no inspector serialization or cross-script references should break. I'll still grep for each old name to make sure nothing else refers to it.

For verification, the key thing is that nothing observable changes. The project should compile cleanly with no shadowing errors. An AI race on both course directions should behave the same. The second-place car should still ease off beyond the gap limit with proracer on and off. Waypoint wrap-around at index 0 and at waypoints should still work. Engine pitch and volume should track motorSpeed as before. Any existing play-mode checks on lap progression should pass unchanged.